SplineDistribute misbehaves when itemCount is 1 or less. The spacing between items is computed as distanceTotal/(itemCount-1), which divides by zero for a single item. A lone item should sit at the start of the spline with a sane spacing value.

Both the gizmo-drawing path and the item-placing path sum up the spline's total length. Each then sets pieceDist to distanceTotal/(itemCount-1). That is float division. With itemCount of 1 the divisor is zero, so pieceDist becomes infinity, or NaN if the total distance is also zero. With itemCount of 0 the divisor is -1 and the spacing comes out negative. The loops that follow step along the spline by pieceDist, so one bad value spreads into every position they compute.

The smallest fix is to guard the division in both places: divide only when itemCount > 1, and use 0 otherwise. A spacing of 0 puts a single item at the start distance. That matches what "evenly distribute N points including both ends" means when N is 1. I could clamp itemCount instead, but that would quietly change how many items the loops produce, and the gizmo loop runs to ii <= itemCount. A test should check that itemCount of 1 gives a finite position at the spline start, and that 2 or more items keep their current spacing.